In the OPC UA data access provider, two spots hold values in local variables that are used only once: the acquired sample wrapper, which is added straight to a list, and the chunked source list, which is looped over straight away. This adds noise when reading the code. The same tidy-up is being done across the connector code. Behaviour must stay exactly the same.

Right now the per-sample loop in OpcUaDataAccessDataProvider builds dataConnectorAcquiredDataSample with DataConnectorAcquiredDataSamples.Create. It casts timeSeriesContext.TimeSeries to TimeSeriesBase<double> with the null-forgiving operator, and the next line only adds the result to acquiredDataSamples. In the batching method, allChunks holds the result of Sources.Split(MaximumNumberOfTimeSeriesInRequest) and is only used to drive the foreach that yields AcquisitionBatchItem instances. I will inline both. The cast and its comment stay as they are, so the null-forgiving assumption is neither added nor removed. The guard stays the same: split only when the maximum is positive and the source count exceeds it.

Split is called exactly once in both forms, at the same point in the iterator, so lazy evaluation and batch order (100, 100, 50 in the comment's example) do not change. There is no need to refactor the split logic or the cast itself. The sibling history and HDA providers get the same kind of clean-up. Existing tests should still pass without edits. A test that checks batch sizes for a source count above the limit pins down that nothing moved.